Some variable names in the AR touch and setup code say the wrong thing. The field used for one-finger rotation is called `startFingerPos`, but it holds the per-frame touch delta, not a starting position. A local in the Android setup code is named like an activity class (`ARrunnerActivity`), but it refers to the ShowButtons helper class. The names should match what the values are, so that readers are not misled. Behavior must not change.

In the single-touch rotation branch, the code assigns `touch.deltaPosition` to the field `startFingerPos`. It then rotates `arObject` in world space using its negated x and half of its z, scaled by 0.5. The value is overwritten on every move and is never a start position, so the name suggests a drag-origin calculation that is not happening. I am renaming it to `fingerDelta`. This fits the nearby comment, which describes the rotation in terms of the movement in x. The rotation formula stays exactly as it is. The sibling script has the same field and the same rotation code, so I am renaming it there too to keep the two consistent. I am also tidying an `AsyncOperation` local in that script's scene loader. I still need to search for any other uses of `startFingerPos` before I remove the old name.

In the Android setup block, the `AndroidJavaClass` for `com.telteza.kidsar.utils.ShowButtons` is stored in a local called `ARrunnerActivity`. That reads like an activity, but it is only used to call the static `instance` method that fills `buttonsObject`. I am renaming it to `buttons`. It is a local, so nothing outside the method is affected. There is no behavior to test beyond confirming that the project compiles and that drag-rotation and the Android button setup still work as before on a device.